The consumable panel's code checks resources by raw numeric IDs, such as 6 for the crane and 2 for hearts, and its comments say "resource 6" and "resource 2". This is hard to read and easy to break. It should refer to these resources by name, with no change in behaviour.

Before tutorial state 64, OnEnable lists only the consumable whose Id equals 6, which is the crane. In the requirement-progress loop, hearts are added through the Kitty Panel's Kitties.AddHearts whenever requirement.Target(kitty.Level + 1) equals 2, which is hearts. Both checks use magic numbers, and the comments repeat those numbers, so a reader has to know the ID table to follow the logic. I plan to compare against named constants on Resource instead, CRANE and HEART, and reword the two comments to match. I assume those constants exist with the values 6 and 2. That still needs checking, because a wrong value would quietly change which item the tutorial shows or when hearts are granted.

I'm not adding a new enum or lookup. Resource IDs are compared as ints throughout this file, so int constants drop in without casts. Behaviour should stay the same. A test should confirm that only the crane is listed before state 64 and that hearts are added only for heart-target requirements.